The save-slot glow code creates a throwaway local Color and then assigns it to the glow material in two places. The same pattern appears in a copy-screen fade. These are needless temporaries that add noise. Tidy them up without changing any visual behaviour.

In SaveSlotGlow, activating a slot builds a local Color c of (0,6,0,1) and then assigns it to glow.renderer.material.color. DeActivate does the same with (1,1,1). Each local is used exactly once, so I can assign the new Color directly and drop the variable. The values stay as they are, including the green above 1. The comment says that value is stored as is and marks the active slot, so other code probably reads it back and it must not be clamped or normalised. Nothing else in Activate or DeActivate changes order: glow.active, DeActivateGlows, isLocked and TurnOffGUI stay put.

The copy-screen fade has the same kind of redundancy. It fetches gameObject.renderer.material a second time into mat2 when mat already holds it, so I reuse mat for the Lerp. This is purely a cleanup. A quick check is enough: the active slot's material colour is still (0,6,0,1), deactivation restores white, and the fade alpha still follows fadeNum / steps.